Recorded replies that carry full addresses like 127.0.0.1:8500/... still point at port 8500, while the test server runs on a different port. Players following those URLs miss the test server. Replies should point every such address at the running test server, as server_port values already do.

Today Reply rewrites only the server_port field: a regex finds "server_port" followed by an optional quote and the literal 8500, and puts in Server.Port. Any other spot in the JSON where the recorded port shows up, such as a URL with 127.0.0.1:8500/ in it, is written to the file untouched. So the player asks port 8500, and the server under test on Server.Port never sees the request.

I keep the server_port regex and add a plain string replace of "127.0.0.1:8500/" with the same host and Server.Port. Matching on the host and the trailing slash keeps it narrow. A bare "8500" elsewhere, like an id or a count, stays as it is. Addresses written with another host, or without a slash after the port, are still not rewritten. The comment above Reply should describe the wider rewrite. A test should record a reply holding such a URL, then check that the written file carries the live port while unrelated 8500 values do not change.